Deep configuration trees fail to serialize or deserialize. A node tree nested past Json.NET's default depth limit of 64 breaks, both for normal round-trips and when a node's type can't be loaded and its raw data must be carried through unchanged. Trees of any depth should round-trip.

Right now the shared serializer settings leave MaxDepth at Json.NET's default, so a tree of NodeHost subnodes a few dozen levels deep overflows it. Each level adds several JSON nesting levels, since a node holds its object and its subnode collection. Setting MaxDepth to null on the settings covers the main reader path. It does not cover the places that call JToken.Parse directly: AddRawValue, the unresolved-node JSON builder, and the conversion path that serializes a value and parses it back. JToken.Parse uses its own reader with the default limit, so raw data kept for an unresolvable type still fails at depth.

I'll route all three through one private helper. It builds a JsonTextReader with MaxDepth null and DateParseHandling None, so date-like text in raw data stays as text rather than being reparsed. The test builds a 40-level chain and checks that the last node's Path survives a round-trip. It then swaps TestNode's type name for a missing one, sets UnresolvedNodeType to UnresolvedTestNode, and checks that the reserialized JSON is byte-identical. Afterwards it restores the previous UnresolvedNodeType in a finally block.